Two UI behaviours are wrong today. Ordinary user-level accounts can delete data records, though deletion should be reserved for super users and above. Also, when the application drops into disconnected mode, the View menu and the PEB cards label stay enabled as if still connected. Both should be fixed, and the UI tests should hold the corrected behaviour in place.

In the user rights check, DeleteData is granted at UserLevel.User or higher, which is why the cart data view test currently expects CartDataDeleteButton to be enabled while Save and Add are disabled. Once DeleteData requires UserLevel.Super, that expectation no longer holds for the account this test probably runs as, so I fold Add and Delete into one assertion that neither is enabled. The user-level unit test also needs to change: DeleteData moves into the set that "tuser" must not have, and "tsuper" must now hold it alongside AddData and PerformMaintenance.

For disconnected mode, the state handler switches to the login tab and calls SetButtonsAndMenus, but it never assigns CurrentMode = NewMode first, so the menus are rebuilt from the previous mode. Adding that assignment before the call is the direct fix. In the mode test I extend the case that first sees DisksToolStripMenuItem and the other menus enabled: after app.SetMode("AM_Disconnected"), ViewToolStripMenuMainItem and PebCardsToolStripLabel must both report Enabled false. That pins the ordering bug, since with the stale mode they would stay enabled.